When a player carries several forbidden-aegis warnings at once, the warnings are meant to take turns on screen every 5 seconds. If one of three forbid effects is lifted, the remaining two should keep alternating cleanly, without errors or both showing at once.

The forbid warnings on the PlayerAnimator (ForbidFaithFX, ForbidBraveryFX and the Ardour one) cycle while more than one is active. The case I want to pin down is a lifted forbid in the middle of that cycle. Stopping one AegisForbidAction should leave the others still taking turns. It is easy for the rotation to keep an index or list entry for the removed aegis and then throw, or to stall with both remaining effects on or both off. I still need to look at how the rotation state is rebuilt when an action stops before I can trust it.

This is a test-only addition. I start two actions on the player, one forbidding Ardour and one forbidding Faith and Bravery. Then I stop the Ardour one and step long enough to cross a turn boundary. The test asserts that Simulation.Exceptions stays empty and that exactly one of the Faith and Bravery effects is active, checked by their activeSelf values differing. I keep the assertion on that inequality rather than a specific effect, so it does not depend on which warning's turn it happens to be.